Implementations of IAttributeValue use different names for the same length conversion: this file has Evaluate, others have ResolveLength or opaque names. One concept should have one name everywhere, so implementations agree with the interface, the project builds cleanly, and readers can follow a length request across value types without guessing which method is meant.

This file implements IAttributeValue explicitly through three Evaluate overloads: one taking a double parentValue, one taking a PropertyName baseName, and one taking baseName plus a name. A helper near the end casts this to IAttributeValue, calls the baseName overload and checks whether the unit is Point. The other implementers, including the operator expression, LengthValue, the n00D4 types and CompositeExpression, are moving to ToLength for the same three signatures. If this file keeps Evaluate, its explicit implementations no longer match the interface. So I rename all three to ToLength and update the internal cast call. The bodies stay the same.

I keep the implementations explicit and do not make them public, because this file already routes calls through the interface cast. I also add an ExpressionFunction alias for AttributeFunction, probably so this file can refer to that type under the expression-oriented name. Any remaining Evaluate or ResolveLength callers elsewhere still need a search. Tests should pin down that each overload returns the same values and units as before, including NaN with no unit, and that the helper still reacts only to Point results.